Every view stored procedure in the Views namespace, ViewMessageFilter among them, copies the same four lines to build its empty result table. If the setup needs fixing, every copy has to be edited. I want a single shared way to build an empty view table, so all views stay consistent.

Today each view procedure's Run builds its result table the same way. It asks ObjectContext.EntityMapFactory for the map of the view's entity type and calls CreateDataTable. It sets TableName to the type's name by hand. Then it loosens AllowDBNull on every column that isn't part of the primary key, so that view rows can leave fields empty. ViewMessageFilter, ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and the others all repeat this, and the hard-coded table-name string can drift from the type it belongs to.

I'll add a small static helper, ViewTable.Empty(Type), that does all three steps, and call it from each procedure. That's better than a base-class method because the helper needs nothing from the procedure except the type. It can take the table name from the type's Name, which matches every hand-written string, including AR_ViewTransactions. The rest of each Run, row filling and call.Return, stays the same. A test should check that the helper returns a table with the type's name, the same columns, and primary-key columns that still disallow nulls while all others allow them.